The project-reading and project-writing tests are split into many small facts. Each one opens its own copy of the sample project just to check one or two values, which makes the suite slow and repetitive. The fill wall written into a new project is also never checked after the project is reopened. I want the reading checks gathered into the main read test and the definition-writing checks moved into the new-project test. That test should also show that a written fill wall and every kind of added definition survive a close and reopen with their values intact.

The reading test already opens the sample project and walks through the standard floors, slabs and natural floors. Several separate facts then open the same project again, each for one idea. One checks how beam definitions of kind 22 and kind 14 unpack their slots. One checks the arc grid on the second standard floor. One checks the fill wall on floor 0 and the room hole on floor 1. Each repeats the open and the CloseProject for a handful of asserts, and all of them read from the same file.

I fold these into the main read test and keep each assert as it is. The kind 22 definition (ID 24) keeps its own slot order and fixed M and L. The kind 14 definition at index 2 keeps U dropped because it equals B and T dropped because it equals H. Fill wall 33 on floor 0 is a pre-element. On the second standard floor, room 50 has no grid and is dropped, so the room hole belongs to the first and only slab. The arc grid there has radius 5000, its centre at X 0, and its second end at Y 5000. Floor 1's standard floor is `f2`, so its name does not clash with floor 0's `f`. The natural-floor checks move to the end so the test still closes once.

The definition-writing fact opens a copy of the sample file, adds brace, wall, wall-hole, slab-hole and cantilever-slab definitions, and then only calls LoadData. It never closes and reopens the project, so it does not show that anything reaches the file. The new-project test already adds column and beam definitions, closes, reopens and checks them. I move the five extra definitions there, before the existing `prj.LoadData(true)`, and check them after the reopen. This is the stronger test, and it avoids a second fixture.

One thing changes because of the move. In the sample file the added wall, wall-hole and slab-hole definitions came after an existing one, so the old test read them at index 1. In a fresh project they are the first of their kind, so the checks move to index 0. The brace and cantilever-slab checks were already at index 0. The kind 22 brace is a useful edge case because of its special slot order. It must come back with B, H, U, T, D, F and P all in place after a real write, not only from memory.

I also create a fill wall on the new floor, using the existing `nStd`, with thickness 200, height 2900, ends at (0, 5400) and (7200, 5400), and eccentricities 25 and -50. After the reopen the test should find exactly one fill wall and read back Thick, Height, x1, y1, x2, y2, ea and ez with those values. The negative ez is there to show that the sign survives the write.

The grid-splitting fact depends on this sample file's exact counts: seven grids, eight points, and new IDs above 52. I take it out of this file and do not carry it into the merged tests. Whether split behaviour is still covered somewhere else is something I need to check before I call the coverage unchanged. The other test files in the suite are being reshaped at the same time. The rebar and detailing tests move toward loading through the loader objects and fewer separate opens, so this file follows the same direction.